The monitor's channel layout is hard-coded as bare 20s and 21s in several places: the data holder, the monitor grid, the details graph and the log headers. In the data holder, a constant named for a minimum sensor count is also used as the channel count and as the position of the DM slot. This makes the code hard to read and easy to break. If the channel count ever changes, some places would be missed. The 20 touch channels, the DM slot and the total slot count should each be defined once, with the same behaviour as today.

Today MonitorData keeps 21 ChannelData slots. Slots 0 to 19 are the ordinary channels and slot 20 is the DM slot. The class uses MIN_SEN_CNT (20) in three ways: as the length of ChEnabled, as the bound of the simple-log header and the admin loop, and as the DM index in the details header and in the end-of-scan check in SetDetails. The 21 slots appear only as literal 21s: the array size, the constructor loop, the details header loop and the details row loop. The monitor form repeats the same numbers. It has 20 in the enable loop and the display loop, and 21 for the grid RowCount, the graph series count and its loops. It also compares the row index against 20 to label the DM row.

The constant's name says it is a minimum sensor count, yet here it means "channel count" and "DM position". Those are really two different things, a count and an index, that happen to share a value, and neither is a sensor threshold. I want three named values in Define: TCH_CH_CNT for the ordinary channels, DM_CH_IDX for the DM slot and MAX_CH_CNT for the total number of slots. They probably need adding to Define if they are not there yet. I put them in Define rather than in MonitorData because the monitor form needs the same numbers and already reads Define.MonData. MIN_SEN_CNT stays and keeps only its threshold meaning, so I am rewriting its summary to say a count at or below it is taken as no reading. I still need to check that every remaining use of it in the file really is that kind of comparison.

I am keeping the distinction between loops over enable flags and loops over all slots. ChEnabled has only TCH_CH_CNT entries, so any loop that indexes it must stop there. The display loop runs to MAX_CH_CNT and guards with ch < TCH_CH_CNT, so the DM row is shown and graphed whatever the enable state. The details header and row both run over MAX_CH_CNT, and the header branches on DM_CH_IDX, so the column order stays matched. The SetEnable path sizes its temp array by TCH_CH_CNT, which keeps the "low 20 bits" comment true.

Some literals should not become these constants. The 20 passed as the third argument to FormGraphEx is not obviously a channel count, and its meaning is unclear, so I leave it alone. The "21 entries" summary and the "channel 20" comment still describe the current values correctly.

A test should pin down that nothing changes. ChEnabled has 20 entries and the channel array has 21. The simple header lists CH1 to CH20. The details header and each details row have the same number of fields, with the DM columns last. A details row is written only when channel 20 arrives. The grid shows 21 rows, with "D M" on the last one.